The test harness cannot yet exercise the title screen's settings menu. Choosing a language there has no coverage, because the scene and prefab tables lack the pieces the menu needs. We want a test showing that picking a language in that menu switches the language in use and retranslates the title window's text.

The Scenes tables list which objects each scene builds and which prefabs Resources.Load returns, along with the components on each prefab's root or on a named child. The title scene currently lists the window root, RogueStateChecker and LoadBind, but has no WindowManager. The prefab table starts with the home dialogs and has no TitleMenu entry. So when the test calls OnSettingClick, the menu probably cannot open, and no LanguageSelection with a UIPopupList ever appears. I add a WindowManager object to the title scene. I add TitleMenu with TitleMenuManager on its root, plus a "TitleMenu:LanguageSelection" child carrying UIPopupList and LanguageSelection. That follows the same "path:child" convention the other entries use, so I don't have to build anything by hand.

The test should boot, open settings, and wait until LanguageSelection exists. It should also wait until the popup's onChange has a handler, since Start hooks that up later. Then it sets the value to "Japanese" and asserts both Localization.language and the title's windowTitle text, "メニュー".